The first tutorial's scripted battles cannot run in the arranged scene. TutorialBattle1 and TutorialBattle2 have no log steps set, so the battles have nothing to show and nothing for the player to tap through. The battles also hide the game UI (the navigation bar) by its path under the persistent UI canvas, and that path does not exist there today. Setting up the tutorial scene should give both battles their log steps, each one a log the player taps once, and should give the navigation bar the parent the battles expect. Then the tutorial can be played from start to end.

Right now the tutorial arrangement takes the FirstTutorial prefab, hides every screen under it, and makes sure the tutorialGachaScene/mShutter2 object has its four ShutterNN children. Nothing sets up the two battle components. Their private "steps" arrays are empty. Step1 to StepN read steps[0] to steps[N-1], so the battles probably fail or stall the first time they show a log. They also hide the navigation bar through a path under the persistent UICanvas that runs through a "GameUI" object. That object is missing, because navigationBar sits directly under the canvas.

I'll follow the shutter code: look for each child by name and create it only if it is missing, so running the arrangement twice does no harm. A helper will return battle child "stepN", creating it with a single "tap" child and leaving it inactive so it stays hidden until the battle shows it. Each step entry gets one sub-step, the tap child with waitForTap set to true. Battle 1 gets 3 steps and battle 2 gets 10. Those counts have to match the highest Step method each battle calls, and I still need to check that against the battle classes. The "steps" field is private and non-public, so I'll set it through reflection, the same way the scenario wiring sets its controller fields.

For the game UI, I'll build "GameUI" only when the canvas has none, and move navigationBar under it with worldPositionStays set to false so its layout stays the same. Code that finds navigationBar directly under the canvas would break after this move. I need to search for other lookups of that path before making it. GetComponentInChildren with includeInactive set to true matters here, because all the screens were just deactivated.

A test should play through the first tutorial. It should check that each battle's log steps appear and move forward on a tap, that the navigation bar is hidden during the battles, and that the flow reaches the gacha shutter without any missing-object errors.